The readxml methods of the SDT classes do not agree on what to call the short that holds the reader status and becomes the return code. This file calls it debugLevel, which reads as a logging setting. Other classes use soapError, RealParmCount, formattedCount or rc. The value actually carries the last oReader.Read() result, or a negative child count when the parse fails. I want one consistent name across these classes, matching what the variable means, so a reader recognises the same pattern everywhere. Behaviour, return values and error messages must stay exactly as they are.

In this file's readxml, a local short named debugLevel starts at 1. If the element is not simple, it takes the result of oReader.Read(). It then serves as the loop guard (loop only while it is greater than zero) and as the condition for setting readOk when ObjectId, PropertyKey or PropertyValue match. On an unmatched child it is overwritten with nOutParmCount*-1, and in every case it is what the method returns. So it is the method's status, either the reader's level or a negative error code. It has nothing to do with debugging, and the name misleads anyone tracing a SOAP parse failure.

The sibling classes have the same problem with different names: soapError, RealParmCount, formattedCount and rc. RealParmCount and formattedCount are just as wrong, because the variable is neither a parameter count nor a formatted value. I am settling on GXSoapError for all of them. It says the value is the SOAP read result, and the GX prefix matches the generated-style members around it, such as gxTv_SdtFilterPropertyChangeEventInfo_Objectid. I prefer renaming to another option the code suggests, such as splitting the variable into a reader status and a separate error code. Splitting would change the control flow, and the loop depends on one value that both stops on a failed read and carries the negative return.

This is a pure rename inside each method body. It touches the declaration, the first Read assignment, the while condition, the three readOk guards, the three Read assignments after each match, the negative-count assignment and the return. The comments about the closing-tag test, NodeType 1 and the negated count stay accurate and need no edits. The same rename has to go into the other SDT classes with the same readxml shape. I need to check that none already has a field or local called GXSoapError that the new name would shadow.

Tests should pin the behaviour as unchanged. A simple element should return 1 with fields untouched. A full record should fill all three fields and return a positive value. An unknown first child should return -1 and add "Error reading" plus the tag name to context.sSOAPErrMsg. A record whose nested start element reuses the record's name should keep the loop running.